The protocol project no longer builds because `RefundRequest` is declared in two places in the same namespace, and some of its members appear in both. I want it to be one type again, with its XML serialization under the `data` root and all its element names unchanged.

Right now two full declarations of `RefundRequest` exist. Both are non-partial and both derive from `BasicRequest`. Both carry `[Serializable]` and `[XmlRoot("data")]`, and both define `transSequence`. The compiler rejects this as a duplicate type definition. Deleting one file outright is tempting, but the other declaration holds members of its own. Merging everything back by hand would also undo whatever split was intended.

So I'm making both parts `partial`. This file keeps the attributes and the `BasicRequest` base. The other part drops them, because repeating `XmlRoot` on two parts would be a duplicate-attribute error. Fields defined in both places also have to go from one side. I'm removing `RefundFee` and `TransSequence` here, leaving `OriReqseq` and `TotalFee`. The other part clearly has `transSequence`. I still need to confirm it also defines `refundFee` with `[XmlElement("refund_fee")]`, or `RefundFee` would disappear. A test should round-trip a `RefundRequest` through `XmlSerializer`. It should assert the root stays `data` and that `ori_seq`, `refund_fee` and `trans_seq` are still emitted alongside the total fee.